The event aggregator keeps every listener it is given for the whole life of the application. Screens the user has navigated away from therefore never get released, and they keep handling events. It should hold listeners without keeping closed screens alive.

Right now EventAggregator stores each listener as a strong reference in a plain List<object>. Publishing takes a snapshot under the lock with OfType<IEventListener<T>>() and calls HandleMessage on each entry. Nothing ever leaves the list, so a presenter or view that subscribed once stays reachable. It is never collected, and it goes on reacting to messages after the user has left it. I'll store WeakReference entries instead. On each publish, still under the lock, I prune the dead ones with RemoveAll(!IsAlive) and build the snapshot from the live Targets.

I'm not adding an explicit RemoveListener. Every screen would then have to remember to unsubscribe, which is the same leak waiting to happen again. One caveat: a listener held only by the aggregator, such as a lambda-backed adapter, would now be collected, so subscribers need a strong owner. That needs a look across callers. Target can also turn null after the IsAlive check, but OfType drops nulls, so that case is fine.

A test should add a listener, drop every other reference, force a GC, publish, and assert that the listener is not called. A second test should check that a live listener still gets the message.